The card-actions class is hard to read. It has empty branches, loops with empty bodies, and an `if (nom == "aelita")` check that does nothing. It also uses single-letter parameter and local names like `a`, `g`, `n`, `t` and `o`, which say nothing about what they hold. Please clean it up so each method's intent is clear from reading it. Keep the behaviour exactly the same: same results, same side effects, same public method signatures apart from parameter names. The same renaming pass is happening in neighbouring classes, so the names should match the vocabulary used there.

Right now several methods in this class carry code that has no effect. The locking routine sets `lockGlobal = true` when it is false. It then has an `else` branch that holds only a comment. It also runs a loop over `liste` with an empty body and a reverse loop over `ordreCartesLOCK` whose body is an `if (i >= 0)` with nothing inside. That reverse loop never even runs, because `ordreCartesLOCK` has just been replaced by a new empty list. `débloquer` and `bloquer` each test `nom == "aelita"` and do nothing. `majTimerJauge` puts its real work in the `else` of an empty `if (guideCible.en_combatEnCours)`. The territory check ends in an `else if (guideCible.isAt_interfaceCarthage())` with an empty body.

The cause is simply leftover scaffolding plus terse naming. None of it changes behaviour, but it makes a reader wonder whether something is missing. So I'll delete the empty loops and branches and flip the `majTimerJauge` condition to `!guideCible.en_combatEnCours`. That keeps the same body. The one removal I need to check is the `isAt_interfaceCarthage()` call. It runs only as an `else if` condition, so removing it is safe only if it is a plain query with no side effects. I'll look at it before deleting. `débloquer` and `bloquer` stay as empty public methods rather than being deleted, because callers elsewhere probably still invoke them and the task asks for unchanged signatures.

For names, I'll follow what the sibling classes are moving to. A `LyokoGuerrier` variable becomes `lg`, a LG name string becomes `nomLG`, and loop indices become `i`. In concrete terms, `changerID(string a)` becomes `nomLG`, `afficherblocTXT(string g)` becomes `texte`, `btnaction3set(bool a)` becomes `actif`, and the local in `checkDevirtMortelle` becomes `lg`. In the static `identifier`, `t` becomes `numeroCarte` and the loop index `o` becomes `i`. I'm deliberately not restructuring `identifier` itself. The redundant `numeroCarte == 999` guard next to a `break` and the 999 sentinel both stay as they are, because changing the sentinel or switching to a lookup helper would be a behavioural change outside this scope.

One edge case is that C# allows named arguments. If any caller writes `changerID(a: ...)` or `btnaction3set(a: ...)`, renaming the parameter breaks the build, so I'll search for such call sites. Unity serialized callbacks bind by method name, not by parameter name, so the inspector wiring should survive. Also, the empty loop over `liste` never touched its elements, so dropping it changes nothing even when the list is empty.

No new tests are needed beyond confirming behaviour is preserved. `identifier` is worth checking: a known name returns that entry's `numero`, an unknown name returns 999, and an empty `liste` returns 999. `majTimerJauge` should still update `timerJauge.fillAmount` and `timerTxt.text` only when no combat is in progress. `checkDevirtMortelle` should still show the "devMortelle1" message in the ON colour for aelita when `codeTerreObligatoire` is true. After that, the project only needs to compile cleanly.